Saving an account-checking order is not atomic. If a detail save fails, for example because another user has already deleted the detail row, the change to the main record stays committed. The main-table total is left out of step with its details. Any failure during the save should roll back every part of it, main row and detail rows alike.

The save method opens a connection, begins a transaction and wraps its work in a using block over trans. The four data-access objects it uses are DBalanceAccountCheckingOrderMain, the Details class, the ZG details class and DAccountCheckingOrder_DBDetails. All four are built with parameterless constructors, so they probably open their own connections and commit on their own. The outer transaction then covers nothing. When the detail update hits a stale row, the main row's new AccountTotalFee has already been written.

CommonClass already has a base constructor taking IsAutonomy, a SqlTransaction and a SqlConnection. I give each of the four classes that constructor and keep a parameterless one for existing callers. In the save method I construct them with false, trans and conn, so every statement runs on the shared transaction and rolls back together. I still need to check that the rollback path for this trans is correct and that the non-autonomous mode in CommonClass really does skip its own commit. The test should change both the main total and a detail fee, delete the detail behind the save's back, and assert that the save reports an error and the main total is still the original 1550.50.